Procedure-type checks in the immigration card screens compare IdTipoTramite against bare numbers such as 58, 62, 64, 117 and 118. Nobody reading them can tell which procedure is meant, and a typo goes unnoticed. The checks should name the procedure type they test, with no change in behaviour.

In this file the notice-sending block branches on m_tramite.IdTipoTramite. When it is 58, it sends a notice through the electronic service if m_persona is set. Otherwise, when it is 118, it registers a mailbox notice and emails the person only when registration returns exactly "OK". The comment above explains the numbers, but the conditions themselves do not. The same literals are spread across the printing, queue-validation and pre-print code. Replacing them one file at a time with named values of the shared TipoTramiteIMN enum in Torbeto.Sim.Comun keeps every check consistent.

I cast the enum to int rather than changing IdTipoTramite's type. That keeps the entity and the service contract as they are. The key risk is a wrong mapping. CAM_CALMIG must be 58 and EXPEDICION_CE must be 118, and the same holds for INS_RCE (62), DUP_CE (64) and RENOV_CE (117) elsewhere. A test should assert those enum values so the 58 and 118 branches still fire exactly as before.